The main form's startup and shutdown code is very hard to follow. Its small static helpers have unreadable names such as waqKT5M762QxirPDShe or FAKvIFMThYR9MEVRn4h, so code like Main_Load and Main_FormClosing reads as noise. Nobody can tell at a glance that a line sets the caption, checks a user permission, starts or stops the automatic backup, or closes the database. I want the helpers used on those paths to have descriptive names, with no change in behaviour, so the code can be reviewed and changed with confidence. The tests that reach these helpers must keep working.

The main form class has a block of one-line private static wrappers. Most forward to a single framework or application call. There is form.Text and form.Icon, NotifyIcon.Icon, NewVersionChecker.Init, DataUser.HasPower, AutoBackup.Instance with Start and Stop, HelpManager.Instance, and dlgBackupConfirm.DoBackup. There is PublicFunc.MsgQuestion, and DataMgr.Instance with Backup and CloseDb. It is unclear why they carry names like uFJ4wUMZ9o5ETklpJSK, but the effect is plain. In Main_Load and Main_FormClosing you cannot tell what happens without jumping to each definition. Take the exit check that concatenates a prompt with WJXdlYMfi1t2oFfMNEA(). It only makes sense once you know that returns SysCfg.AppCaption.

I'll give each of these fifteen wrappers a name that says what it does. They become SetText, GetAppCaption, SetIcon, GetIcon, InitVersionChecker, HasPower, GetAutoBackup, StartAutoBackup, StopAutoBackup, GetHelpManager, ConfirmBackup, MsgQuestion, GetDataMgr, BackupDb and CloseDb. Signatures and bodies stay exactly as they are. I could inline the wrappers and call form.Text or AutoBackup.Instance.Start() directly. That would churn every call site and change what the tests can reach by reflection. A pure rename keeps the shape and keeps the risk at zero. I'll leave the other wrappers in the block, such as the ones behind LoadFreeVariables, Close, item.Enabled, item.Caption and form.Handle, under their current names for now. That keeps this step small and limited to the load and closing paths.

Some names need care. HasPower and MsgQuestion share their names with the methods they forward to. HasPower calls DataUser.HasPower with the class name, and MsgQuestion calls the fully qualified ZalneNex.Dev.PublicFunc.MsgQuestion. So neither binds back to itself, and I must keep those qualifiers. CloseDb takes a DataMgr and calls mgr.CloseDb(), an instance call on the argument, so that is also fine. The class is probably partial, so I still need to check that no other part already declares a member with any of these names and the same parameter list. That would cause a compile error or an unexpected overload.

Every call site has to follow. In Main_Load that means setting the caption and the tray icon, starting the version checker when SysCfg.m_bUpdateInform is set, and the two permission checks for 商品管理_浏览 and 商品管理_保质期提醒. It also covers starting the automatic backup. Show欢迎 uses the help manager. Main_FormClosing uses the backup confirmation, the exit question, the conditional backup, stopping the backup, and closing the database. The order of these calls and their conditions must not move.

The test that reaches the version checker calls TestEnv.Call(s_main, "LI4i5VM5bqrPaWEp0Wa", checker) by string. The compiler will not catch that, so it must change to "InitVersionChecker". I'll search the test project for any other string lookups of the old names. The existing test should go on showing that calling the renamed helper and then the checker's OnTimer leads to the notice window within the same wait. Since behaviour does not change, the load and closing paths should act as before. That includes the caption, the icon, and the cancel behaviour when the backup dialog returns Cancel or the exit question is declined.